Under Mono, a collaboration server started in another AppDomain cannot be handed the core server's remoting proxy, so collaborations fail to come up there. Shutting the server down should also release every remoting channel it opened, so that a restart in the same process works.

StartListening currently publishes the server with RemotingServices.Marshal and passes typeof(IServerService), so the object is exposed under its interface type. On Mono, a proxy published that way apparently cannot be passed on to the constructor of a collaboration server in another AppDomain. Changing the interface itself would not help, because the type passed to Marshal is the problem. I will drop the type argument so the object is published under its own class, and leave a comment explaining why. The assembly source service has the same issue and needs the same treatment in both its TCP and pipe registrations.

UnregisterChannel disconnects this object and tears down the pipe channel. It does not touch serverConfigServices, which manages its own channel, so that channel probably stays registered after shutdown. I will call serverConfigServices.UnregisterChannel first. That method is private now and has to become internal, and the collaboration config services need the same change. One stale enum reference also has to be updated to LicenseType so the file builds. A test should start a collaboration in a second AppDomain on Mono. It should also stop and restart the server in one process and check that channel registration succeeds again.